When a run starts with automatic experiment increment turned off, no experiment exists in the experiment log. The first module that writes a log entry then crashes on an empty log. Running without auto increment should work: the entries should go into an experiment created for them.

Today CurrentExperiment returns experiments[experiments.Count-1] with no check. Its comment says NewExperiment must be called before CurrentExperiment or WriteLog is used, so on an empty log the indexer throws. With AutoExperimentIncrement off, the runtime starts no experiment. A cleared log that reaches WriteLog, for example from a DirectoryLister, therefore fails. I could make the runtime always open one experiment, but that would undo the point of turning increment off. I'll handle it where the log is written instead. CurrentExperiment returns null while the log is empty, which is also kinder to any reader that only asks. WriteLog creates an experiment when it sees null, and only when logging is enabled.

Other callers of CurrentExperiment probably relied on the throw. They may now get null and still need a look. A test should clear Globals.experimentLog, disable auto increment, and run twice. It should assert that exactly one experiment exists and that it holds the logged item.